Several handlers in the Picture2avi main form use local variable names that are hard to follow: German words such as teile and sAusgabe, abbreviations such as inpt and dd, and generic names such as temp, filesAr and compAr. Anyone reading the CSV loading, drag-and-drop, clipboard paste and clipboard copy code has to work out what each variable holds before they can follow the logic. I'd like these locals to have plain English names that say what they contain, with no change at all to how loading, dropping, pasting or copying behaves.

Today dialogOpen_FileOk opens the chosen CSV into a StreamReader called inpt, reads each line into temp, and splits it on ';' or ',' into teile. It then checks the first field for the "++", "+-" and "~" prefixes and fills grid columns 0, 1 and 2. The finally block closes inpt if it is not null. The drop handler and the file-drop branch of the paste handler both build a one-element array dd holding an empty string and pass it to addFiles as the second argument. The text branch of paste splits the clipboard on ';' into lines and fills filesAr and compAr in pairs. The copy handler builds the "Files;path;value;..." text in sAusgabe. All of this works, but the names either mix languages or say nothing about their contents.

The fix is renaming only. inpt becomes reader, temp becomes line and teile becomes fields. sAusgabe becomes clipText, since it holds exactly the text that goes to the clipboard. For the arrays passed to addFiles I want one consistent pair of names wherever they appear: files for the paths and frames for the values. frames fits the second argument because it carries the column 2 value, which defaults to "20". That value is probably a frame count or duration, and I should confirm this from addFiles before settling on the name. dd, which is that same second argument in its empty form, also becomes frames. Using the same names at every call site makes it obvious that all these paths feed the same parameters.

I could go further and wrap the reader in a using block, or replace the Substring prefix checks with StartsWith. The finally block and the existing comments describe current behaviour, though. Mixing structural changes into a rename would make the change harder to review and could quietly alter what happens on a read error. So I'm keeping this pass strictly to names and leaving the control flow, the comments and the order of operations exactly as they are.

The one real risk is a scope clash in the paste handler. The file-drop branch already declares files and frames, and I want to reuse those names for the renamed filesAr and compAr in the text branch. C# rejects a local that shadows a same-named local in an enclosing scope. Sibling scopes are fine. I still need to check where the earlier files array is declared and confirm that the two branches really are siblings, such as the two arms of an if/else. If they are not, the build will fail and I'll have to pick different names. line also has to avoid colliding with lines in the paste handler. The two live in different methods, so that is fine, and reader does not clash with anything in dialogOpen_FileOk.

Nothing outside these methods should need to change. These are all method locals, so no signature, settings key or designer binding refers to them. The clipboard format produced by copy and the field indexes used when loading stay exactly the same.

Since behaviour must not move, a test should pin the observable results rather than the names. Loading a CSV with a "++" audio line, a "~" effect line and a path line with and without a second field should still give the same grid contents, with "20" filling column 2 when the second field is missing. Copying selected rows should still produce the same "Files;..." string. Pasting that string back, or dropping files, should still call addFiles with the same arrays and insertion index.